In the Surma sequence trigger, the code checks its stage by casting `_Stage` to an int and comparing it to 0. It also names the frozen actor's cell `next`, which says nothing about what it holds. This makes the trigger hard to follow. The check should read in terms of the stage it means, and the cell should have a name that says what it is. Behaviour should stay exactly the same.

The trigger fires when `(int)_Stage == 0`, the player's cell is not null, and the cell's y is at least 14. The comment already says stage 0 is the untriggered state, and `_Stage` probably has type `SurmaSequenceStage`. So I compare against `SurmaSequenceStage.Start` and drop the cast. That only keeps the meaning if `Start` is the enum's zero value, so I need to check the enum declaration before I rely on it. If `Start` is not zero, the condition changes, and a test should pin that the scene starts only from the initial stage once y reaches 14. I could write `default(SurmaSequenceStage)` instead, but a named member reads better and matches what the comment describes.

Inside the chat callback, `next` holds the cell where `FrozenSurma` stood. The code keeps that cell before removing the actor so Sproggi is added in the same place. I rename it `SurmaCell` in all three places it is used: the capture, `RemoveActor`, and `AddActor("Sproggi")`. The null-cell guard, the tweens on the bone object and the banner text stay as they are. Nothing outside this method should depend on a local name, so nothing else has to change, and the same kind of clearer naming fits other parts too.